Clicking Exit on the main menu writes save data as it quits. Repeated exits can even add a new save slot (ActiveSaveSlots going from "1" to "1,2") that the player never made. Exit should just end the game and leave existing slots and their data exactly as they were.

Today the Exit button calls GameManager.ExitGame. The current test shows that this call adds a slot: after a second boot, following an earlier exit, ActiveSaveSlots goes from "1" to "1,2". So ExitGame probably saves whatever state is loaded, and on the menu that is usually no real avatar. The result is phantom slots, and possibly a slot's data being rewritten by exiting. Going back to Menu probably already saves the running game, so I expect saving again on exit adds nothing. I could save only when a slot is active, but that still risks rewriting slot data for no gain, so I'd rather have exit only quit and not save at all. That needs a look at ExitGame.

The test should first create real saved data: a new save slot, pick Detective, then back to Menu. It then records saveslot1data and clicks Exit. After that it checks that player.Quit and StandIn.QuitRequested are set, that ActiveSaveSlots is still "1", and that saveslot1data is exactly the same string as before.